Killing this enemy before its swallow sequence has finished crashes the game. The ambient sound has not started yet at that point, and stopping it fails. The kill should still play its splat sound, award its score and show the score floaty. It just should not crash.

On kill, the code plays "Gon_splat" and then calls AmbientCue.Stop with Immediate. After that it adds 6 * 10000 to InGameScore and pushes a yellow ScoreFloaty at poshit. The comment right above the Stop call says AmbientCue is only assigned when SwallowPrivates ends. So a kill that lands earlier reaches Stop on a null reference, throws, and skips the scoring that follows.

The smallest fix is to guard the Stop call with a null check. There is nothing to silence if the cue never started, and the score and floaty code after it runs as before. I considered assigning a placeholder cue up front, but the comment states the intended lifecycle, and inventing a cue just to stop it seems worse. Other places that touch AmbientCue probably deserve the same check, which is worth a look. A test should kill the enemy mid-swallow and confirm there is no exception and the 60000 score is still awarded. A second test should kill it after the swallow and confirm the cue still stops.